The column panel loses a child when the first row fills the available width. It also ends up with no columns when the available width is zero or one child is wider than the space. Every child should be placed, with at least one column always kept.

The first loop in the measure pass calls `enumerator.MoveNext()` before it checks `cumulativeWidth` against `availableSize.Width`. The child that is fetched on the iteration where the width is already used up is never measured into the starting columns, and the later pass continues from the next child, so that child is skipped. If the available width is zero, the loop never runs and the column count starts at nothing. Later, when a child's width makes the layout invalid, `DecreaseColumnCount` repeats while `IsWidthValid` fails. A single child wider than the available width can never satisfy it, so the count probably drops to zero or keeps going.

I am swapping the order so the width test comes first and `MoveNext` only runs when there is room or no column yet. I am also letting the loop run while `_columnWidths` is empty, which guarantees one column. The reduction loop stops at one column. Simply clamping the result afterwards would still drop the skipped child.

The sibling panel also has to change. It should sum its children's widths directly, because subtracting from an unbounded available width does not give a usable number.

Tests should pin down three things: every child gets laid out, an oversized child leaves exactly one column, and a zero width still produces one column.